Several out-of-bounds handlers in the tennis scripts compare boolean flags such as Interact.colpita0, Interact.colpita1 and Score.onservice against throwaway local variables that hold true, named `on` or `M`. These locals hide what the condition is testing and clutter the trigger and level-loading code. The comparisons should read directly against true, with behaviour unchanged, in both the single-player and multiplayer handlers.

In Fuori's OnTriggerEnter, a local `bool on = true` exists only so the two service checks can be written as `Interact.colpita0 == on` and `Interact.colpita1 == on`. In loadlevel, `var M = true` serves the same purpose for `Score.onservice == M`, which picks between the "Tennis Single Serve1p" and "Tennis Single Serve0p" scenes. Fuorim's multiplayer loadlevel has the same `M` pattern. Since both locals are constants set to true, comparing against them is the same as comparing against the literal. The single-letter `M` and the vague `on` make a reader look up the declaration to learn that. I'm dropping the locals and comparing against true in place. Reducing to just `if (Interact.colpita0)` would be tidier, but keeping the explicit `== true` stays closest to the present form and keeps the refactor obviously mechanical.

Nothing about control flow moves. Both service branches are still tested independently, so the existing comment about both flags running scoring when both are true still holds. The Winner0/Winner1 guard and the three-second wait come before the scene load just as before. The other out-of-bounds scripts probably carry the same pattern and need a look too. A test should confirm that, for each combination of colpita0, colpita1 and onservice, the same sounds play and the same scene loads as before.